The battle tests build their own fake enemy tank prefab and register it by path, and the enemy tests do the same for the endless enemy body and a turret shell. These copies can drift from what the host really provides. The tests should use the same shared prefab registrations the game host sets up, so they exercise realistic prefabs without redefining them.

Right now the battle test setup resets the engine loop, clears the level root and the messenger, then starts the battle. EnemyWaveIsCreatedAndRegistered calls a private Prefab helper that makes an inactive "Prefabs/TankPrefabs/EnemyTank" object. The helper tags it "Enemy", adds TankBase and Health plus a "model" child, and registers it with Resources. The enemy tests hand-roll the same kind of body for EnemyTankEndless, and a shell for Ammo_2016. The shared Scenes registration already builds host prefabs and is gaining more, including shells through a common Shell builder. So these local copies duplicate it, and they probably drift from the real component sets, since the endless body there carries TankMotor and TankAction too.

My plan is to call Scenes.Register() in the setup, right after the messenger cleanup and before the tables and the root object are created. That way every test sees the host's prefabs. I then drop the local Prefab helper and its one caller. Calling it in setup rather than per test also covers tests that load enemies indirectly. It is worth checking that Scenes now registers the EnemyTank body these waves spawn. The wave test should still pin down that a created enemy is reported through "CreateEnemyTank".